In the external viewer, switching to another page from the page bar can leave the model hidden, so the user sees an empty view. The model should stay on screen after a page change. The viewer tests should also measure the model correctly in every styling.

When CameraManager freezes the view for a texture in external viewer mode with a model loaded, it also calls HideSceneObjects. That is probably why the model is gone after a page switch from the bar. I am dropping that call, so the freeze only freezes the view for the texture and sets the camera's clear flags and culling mask. The pages test should then open page 0 from the bar and check that every MeshRenderer of the model sits between the clip planes and inside the screen.

The shadow-distance test in this file reads the model's size from Cube.bounds to derive the expected shadowDistance for NoGround. In the wired style the cube's renderer is switched off, and a disabled renderer's bounds probably no longer give the real extent. I could turn the renderer back on inside the test, but that would change the styling being tested. The cube's Collider bounds do not depend on styling, so I will size from the collider. The assertion should keep requiring three times the largest axis, to 3 decimals.